Recorded audio that is held only in memory cannot be turned into text today. The speech-to-text path works only on a file already on disk, so a caller holding the recording's bytes has no way to get the speech service's JSON answer. What is wanted is a way to hand over the bytes and the app key and get that answer back. If the service gives no usable reply, the caller's existing result should stay as it is. The token request in this file also needs to build again against the HTTP client and BelnoRix helper the rest of the project now uses.

Right now `SpeechToText` takes a file path and a token, sends the whole file as the raw body, and returns the JSON text, or "" after a logged failure. `GetSpeeachTextToken` builds an `EllaTec.Codes.Http.wwHttp(false)`, sets `PostMode = 2`, posts `client_id` and `client_secret`, and parses the reply through `EllaTec.Codes.Common.BelnoRix.ToJObject`. Other files are moving to `HistoryRecord.Common.Http.wwHttp` with a parameterless constructor, and the rest of the project refers to `BelnoRix` as `EllaTec.Codes.BelnoRix`. So the token request probably no longer builds as written, and I switch both references.

For the bytes, I could add a byte-array variant of `SpeechToText` that posts from memory. I would rather write the bytes to a uniquely named `.wav` file in the temp folder and call the existing `SpeechToText`. That way the bytes go out exactly as a file would, with the same headers and the same logging. The helper fetches a token for the app key, writes the file, and parses the answer with `ToJObject(..., false)`. It replaces the caller's object only when the result is not null. An empty or non-object reply therefore leaves `o` untouched, which is why it is a `ref` parameter.

The temp file is deleted in a `finally`, so it is removed even if the request or the parse throws. If the write itself fails, the exception goes to the caller before the `try`, so any file it left behind is not deleted. A test should check three things: a good JSON answer replaces `o`, an empty answer leaves `o` as it was, and no temp file remains afterwards. I still need to check other callers for leftover uses of the old `wwHttp` and `BelnoRix` namespaces.